Pressing Ctrl, Shift or Alt in any docked panel is currently passed on to every panel in the workspaces. Holding Ctrl in one panel can arm another chart's quick orders, and modifiers can toggle a ladder's order lock from elsewhere. Modifier keys pressed in one panel should stop reaching other panels. Hotkey and linking handling should stay as it is.

Right now the panel's OnKeyDown runs base handling first. It then maps the key through ModifierOf, which turns ControlKey, ShiftKey and Menu into Control, Shift and Alt. For any of those it calls Docking.BroadcastModifierKey with true. OnKeyUp makes the same call with false. Both calls sit outside the IsLinkingEnabled/isHotkeyTarget/isHotkeyHost check, so every panel broadcasts, even one that takes no part in linking or hotkeys. That is why a modifier leaks across the whole window. I could move the broadcast inside that check or limit it to the active workspace. But either way a modifier pressed in one panel would still reach other panels, and that cross-panel effect is exactly what I want gone. So I am taking the broadcast out of both handlers and dropping the now-unused ModifierOf helper. The hotkey forwarding and the ResetHotkeyState path stay as they are.

BroadcastModifierKey on the workspace manager may be left with no callers. I need to check for other users before deciding whether it stays. The chart test CtrlHeldInTheChartArmsItsQuickOrders asserts the broadcast behaviour, so it has to go. A replacement test should show that a Ctrl key-down on a panel leaves IsQuickTradingAvailable false on a chart in another panel.